The "Escaped" panel in the generated door scene only gets its Canvas inside the mobile and desktop branches, one per branch. That is duplicated and easy to get out of sync. The panel should get exactly one Canvas in both builds, with the mobile door interaction pointing at that same Canvas, so the scene setup stays consistent.

Right now the scene builder makes the door and the "Escaped" panel, then splits on `mobile`. The mobile branch adds a Canvas to `escaped` inline while assigning `doorInteraction.escapedCanvas`. The desktop branch adds one as a bare statement after setting `escapedCanvasUI`, and it discards the result. Each path adds exactly one Canvas today, but through two copies of the same call. If someone edits one branch, the panel could easily end up with no Canvas, or get a second one on some later path.

I'll add the Canvas once, right after `Panel("Escaped", door)` and before the branch, and keep it in a local `escapedCanvas`. The mobile branch assigns that local to `escapedCanvas`. The desktop branch just drops its own add. Because the Canvas now exists before either branch runs, it is still there before the "Back To Menu" button is built under `escaped`, as it already was in both branches, so that order does not change. A test should check that the built "Escaped" object carries exactly one Canvas in both the mobile and desktop setups, and that on mobile `MobileDoorInteraction.escapedCanvas` refers to that same component.